The code that reads the installed AutoCAD versions and their profile flags from the current user's registry opens keys and never closes them. Every check leaks handles. The checks can run repeatedly in a long-lived AutoCAD session, so each registry key opened there should be released once it has been read.

Today the version listing opens the key under AutoCadRegistryRoot, copies its subkey names into sc, and drops the RegistryKey without closing it. The profile scan does the same for each version key. It then opens every profile key inline inside the Convert.ToBoolean condition, so that handle has no variable and cannot be closed at all. The early return true also leaves that inline key open. To fix it, I close the parent keys right after GetSubKeyNames. The names are already copied into sc, so nothing reads the key afterwards. I pull the profile key into a using block. That way it is disposed on the return-true path and on normal loop iteration.

I keep the existing behaviour as it is. A missing value still converts to false, and a null profile key still throws, which the surrounding handler rethrows. A test should confirm the same true/false results for enabled, disabled and missing flags. If a harness can count handles, it should also show they no longer grow across repeated calls.